The menu designer files construct the group separator, toggle, submenu, selection and label menu items through a scattered mix of namespaces: SolriFen, SolriFen.Menu, SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.RMenu, AC_PropMenuComponents and NETControlsLibrary. With the menu controls expected to live under SolriFen.MenuComponents, the stale references break compilation or the designer. Every menu should refer to that one consistent location.

In this menu's InitializeComponent, port1GrpSeparator and port2GrpSeparator are still created as SolriFen.GroupSeparator. The other items in the same method, the NumericRMenuItem and MenuLabel instances, already use SolriFen.MenuComponents. Sibling designer files point at GroupSeparator, ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and MenuLabel through several other prefixes. The consolidation puts GroupSeparator in SolriFen.MenuComponents, so these two constructor calls have to follow. The simplest fix is to fully qualify them as SolriFen.MenuComponents.GroupSeparator. That matches the fully qualified style the designer emits and the rest of this method. A using directive would not help, because the designer regenerates qualified names anyway.

The field declarations for port1GrpSeparator and port2GrpSeparator probably carry the same old type name. I still need to check and update them so the field types match the constructors. The same correction is needed across the other menu files, including the ones that use the AC_PropMenuComponents, NETControlsLibrary, RMenu and Menus prefixes. I have to leave types such as NumericRMenuItem alone where they are qualified differently, because I haven't confirmed where those types live. Nothing here changes behavior. The real check is that the solution builds cleanly and that each menu still opens in the WinForms designer.